The achievement clear pop-up code, like several other table-reading scripts, names its locals intFromId, intFromId2, intFromId3 and tableData2. Those names only echo the accessor call. They say nothing about what the value is: an item category, the next achievement's id, a rank, or the item data table. This makes the next-quest and reward logic hard to follow and easy to misread when the same name gets reused in one method. Please give these locals names that describe their meaning, across this file and the related scripts. Behaviour must stay exactly the same.

The pop-up reads rows from the mst_achievements table and the itemdatas table through GoeTableData accessors and stores each result in a local named after the call. In the clear-text branch, intFromId holds condition1_num_1 and is substituted for %d. In the salaries section, tableData2 is the itemdatas table and intFromId is the reward item's category, compared against 256 and 257. In the next-quest section, intFromId2 is the id from the "next" column and is used many times over. intFromId3 is the next reward item's category. In the rarity helper, intFromId is an item's rank. In the item-name helper, tableData2 is itemdatas again.

The trouble is purely readability. The same name, intFromId, means a condition count in one block, a category in another, and a rank in a third. intFromId2 carries the next achievement id through a dozen lookups, so it is easy to mix it up with DrawAcievementID or GetItemID. Anyone checking whether a lookup hits the right row has to trace back to the assignment every time.

I will rename the locals to state what they hold. The condition count becomes conditionNum. The itemdatas table becomes itemTable. The reward category becomes category, and the next one nextCategory. The next achievement id becomes nextAchievementId, and the rank becomes rank. The "next" block already has locals called conditionNum, nextItemId and forceID2, so nextAchievementId and nextCategory fit that pattern. I could also add small helper methods to wrap these lookups. That would change structure rather than names and makes a pure-rename review harder, so I am only renaming.

Scoping needs care. The clear-text conditionNum sits inside the condition1 == 1 block. Inside the later "next" block there is a separately declared conditionNum. These are separate blocks and, from the hunks I can see, not nested, so they probably do not clash, but the compiler will confirm that. The renamed category local is declared at method level in the salaries section. I need to be sure no nested scope later in that method declares another local called category, because C# forbids that kind of shadowing. itemTable is declared in three different methods, so each one is independent. Every use of intFromId2, including the CheckNPCMAX call, the GetItemName call, both mIconImageID reads and the item_id_1 read, has to switch to nextAchievementId. Missing one would fail to compile rather than silently change behaviour. The same goes for the reuse of the itemdatas table inside the next block, where the old tableData2 becomes itemTable.

The same cleanup applies in the related scripts. GoeItemEquipChange gets category, princessTable and princessCategory. GoeInfoPopUpFriend gets itemTable, power and supporterTable. GoeTreasureChallengeButton gets achievementId, waitMinutes, achievementTable and itemId. GoeItemConfirmationDialog gets power. There are probably more scripts with the same pattern, and they still need a look. String keys such as "condition1_num_1", "category", "rank" and "next", the numeric constants, and the text ids all stay exactly as they are.

Since nothing observable should change, a test should pin down the output. For a given DrawAcievementID, ClearText, SalariesText2, NextQuestIcon.enabled and spriteName should match before and after. The cases to cover are a category 256 or 257 reward, a "next" id that exists and one that does not, an mIconImageID of "-", and a forced NPC id. For the rarity helper, item ids 501, 502, 0 should still give a rewardVariety of 2 and the higher of the two ranks.